On the RARP edit page, choosing "reply" in the operation list does not put operation code 4 into the frame. The page treats the list position as the wire code, so RARP requests and replies come out wrong. Picking request or reply should give code 3 or 4, and loading a frame back should select the right entry.

The form's load and save code calls SelectNumber(opr, h.opr_) and ComboNumber(opr, h.opr_), so it reads and writes opr_ as if it were the combo position. That works for ARP, where position and code agree. The Rarp header inherits from Arp and sets opr_ to 3 in its constructor, and Arp's serializer writes opr_ straight to the wire. The RARP combo's positions 0 and 1 are meant to be codes 3 and 4. So the list and the wire disagree, and choosing reply probably writes 1.

I don't want a separate RARP path in this form. Instead I give the header a virtual OprCodeOffset: 0 for Arp, 3 for Rarp. opr_ then holds the list position. The serializer adds the offset when writing and the parser subtracts it when reading. Rarp's default becomes 0. The form adds the offset before SelectNumber and subtracts it after ComboNumber, so its conversion matches the header's.

A test should set up RARP and check that the default selection is index 0. It should then pick index 1, save, and assert that the operation field, 6 bytes into the header after the 14-byte Ethernet part, reads 4.